Before a swapped-in dress is torn down, preparing its removal hides every active inventory button icon in the scene, including icons unrelated to that dress. Only the icons that belong to the outgoing dress's panel pieces should be hidden, so that the rest of the shop UI stays intact.

Right now PrepareDressRemoval walks every InventoryButtonIcon that Resources.FindObjectsOfTypeAll returns. It deactivates each one that sits in a valid scene and is active in the hierarchy. That is far too broad. Any inventory icon elsewhere in the shop, not attached to the dress being replaced, gets switched off too. Nothing in the method ever looks at GameManager.Instance.activeDress.

My plan is to scope the hiding to the old dress. I read the active dress first and return early if there is none. The icon's owning button lives in a private field called "parent", so I reach it through AccessTools.Field, and I look the field up once, outside the loop. An icon gets hidden only if its parent transform is non-null and is a child of the InventoryButton transform of one of the dress's PanelPieces. Pieces with a null InventoryButton have to be skipped.

I'm dropping the old scene-valid and activeInHierarchy checks. The ownership test replaces them: an icon tied to the dress's own buttons is a scene object anyway.

For tests, swapping profiles in the campaign flow with a live dress model should leave unrelated inventory icons active. The old dress's icons should be hidden, and having no active dress should do nothing.